When converting index entries that live under a plugin path, the entries meant to be remapped to the legacy root still come out with the plugin prefix stripped, so the legacy root and plugin name never appear. They should keep that remapped prefix and stay grouped.

In the conversion, a path that begins with the plugin part goes down one of two routes. In one, the branch overwrites the first two parts with LEGACY_ROOT_NAME and the plugin's description from pluginId.GetDescription(). After that branch, the code always drops the first two parts, builds a shorter array and sets directoryType to DirectoryType.Normal. Because the drop runs in every case, it throws away the two parts that were just rewritten. The legacy remapping is lost, and those entries are also marked Normal.

My fix is to put the stripping and the Normal assignment into an else branch, so that only non-legacy plugin paths lose their prefix. The directory type for the legacy case is then whatever the code set before, and that still needs a look. I also want to check that length is at least 2 on the else path. A test should convert one legacy plugin path and one ordinary plugin path, then check the joined entryPath and the directoryType for each.